The introspector's check-running and reporting code is cluttered with redundant conversions. Values that are already strings, such as full names, document names, assembly locations and XML attribute values, get converted to strings again before being compared or stored. Member kinds are told apart by comparing the text of their node type rather than the node type itself. Several loops also compute call targets that nothing reads. I'd like this tidied so the intent is clear and the comparisons don't depend on spelling. Every report, violation list and count must come out exactly as it does now.

The code repeatedly calls ToString() on values that are already strings: FullName on members, types and properties; SourceContext.Document.Name; AssNode.Location and DeclaringModule.Location; and XmlAttribute.Value. The results feed == comparisons, StringBuilder output and Violation fields. Those fields probably take String, because v.Type is already assigned Member.FullName directly without conversion in the same routine. Elsewhere, the code tests whether a member is a field or property by comparing NodeType.ToString() against "Field" and "Property". Several call-site loops also pull TargetObject out of the MemberBinding into a local named te, and then never use it.

None of this is a bug for normal input. It obscures what is being compared, though. A misspelled string literal for a node type would compile fine and silently never match. Comparing against NodeType.Field and NodeType.Property lets the compiler check the names. Enum ToString() returns the member name, so the outcome is the same for the static-member count and for collecting nonserialized fields. The unused te locals each do an extra cast and read per call. They also suggest to a reader that the target object matters to the match when it does not, so I'll drop them. The BoundMember cast stays, because the comparison needs it.

I'm removing only conversions on values I'm fairly sure are strings. Method.Name.ToString() == "Page_Load" stays as it is. Name is probably an identifier object rather than a string, and there the ToString() is doing real work; with == it could end up as a reference comparison. Before removing each ToString() I still need to confirm that the property type really is String. If any of them turns out to be an identifier type, removing it would change == from value equality to something else, and that is exactly the silent breakage to avoid.

There is one edge case: null. Today a null FullName, Location, Document.Name or attribute Value would throw on ToString(). Afterwards, string == simply treats null as unequal, concatenation turns it into empty text, and assignment stores null. Document is already guarded against null before Name is read, and att is guarded before Value is read. So the only difference is that a null where an exception used to occur now passes through quietly. For CreateInstanceFrom, a null location or name still throws, just from inside Activator instead of from ToString(). I don't expect nulls in these paths, but I'm noting the difference rather than claiming the behavior is identical in every case.

Nothing outside these methods needs to change. Public signatures such as AttributeExists, GetAttributeNamedArgumentValue, GetSourceDocument, GetComDllFromWrapper and the config readers keep their parameters and return types. The comment about the static-member count currently explains that node types are compared by name; it should be shortened to state only which members count. The comment on the "INTEROP." slicing in GetComDllFromWrapper still describes the logic correctly and stays.

A test should pin the outputs that these edits touch. The static field/property count on a module with a mix of static fields, properties, methods and events should count only the first two. The nonserialized-field collection should pick up only fields with NotSerialized. Call-site searches by full name should return the same module, method, source and line text. The object-instance count and listing should match by type full name. The executionTimeout lookup should return the attribute text, or "110" when the attribute is absent.